Several trade tests repeat the same few lines to set up a pushed sale: look up member 880001, load a sale for member C0001 with a flow number and amount, and push it with no extra amount. Only some of them check that the push succeeded. When the push fails, the others break later with a confusing error, such as an empty coupon list. I want one shared setup that every such test uses, so each test stays short, states only what differs, and fails at once with the push's message when the push goes wrong.

Today UsedCouponIsReleasedAndAutoUseAppliesTheProposal, CancelTradeReleasesTheUsedCoupon and the PaidSale helper each call SXGarnoNix.GetMemberInfo("880001"), then SXGarnoNix.LoadTrade(Sale(flowNo, amount, "C0001")), then PushTrade(0m) on a TradeBll. Only the first asserts pushed.Success. The other two go straight to pushed.CouponList.First(...), so a failed push would show up as a missing-element exception, not as the push's own message. Only the flow number and amount differ between them.

I will add a private static helper in TradeTests that takes the flow number and amount, runs those three steps, asserts Success with the message, and returns the KTradeResult. I will describe it as the sale pushed the way StartTrade pushes it before its dialog, since that is the state these tests want. Each call site then keeps its own TradeBll for ConfirmPay. This means the instance that pushes and the instance that confirms are no longer the same. The tests still read WorkFlow.Current and Server.Trades, so the trade state probably lives outside the TradeBll instance. I still need to check that ConfirmPay on a new TradeBll sees the pushed trade and its coupons before I rely on that. If it does not, the helper would have to return the trader too. I prefer to keep it a plain static that returns the result, because that is all the callers read.

The coupon Ids each test picks (Q5001, Q5002) and the assertions that follow stay with the tests. Only the setup moves. SaleWithCouponsSpendsThemOnThePlatform can stay as it is unless its setup is the same. The tests should pin down that the helper fails fast on a failed push, and that every existing assertion still holds.